The Region class in the imaging code exposes its mapping methods and bounds through one- and two-letter names: b, a and c, and fields r, s, t, u, v, w, x, y and aa. Code that fills regions has to lean on comments to say that r is the left edge, or that w and y act as the right and bottom of the brush bounds. That is hard to read and easy to get wrong. Callers and readers should see self-describing names for the bitmap bounds, the brush-space bounds, the empty-brush flag, the mapping steps and the row scanner, with no change in rendering behaviour.

At present this file calls item.wbBounds.b(wbToBitmapTransform, item.wbToBrushTransform) and returns early when it is false. It then reads brushBounds.aa, v, x, w and y to build the brush rectangle passed to the filler, and reads r, s, t and u to compute xL, xR, yT and yB, widening each edge by 0.995 and clamping to imageBounds. The same pattern appears a second time, in the _this variant further down. The logic is fine. The trouble is that nothing in the names tells a reader which edge is which. The comment that explains w and y as right and bottom edges exists only because the names don't carry that meaning.

The cause lies in Region itself. Its bounds fields are declared as r, s, t, u for the bitmap edges and v, w, x, y for the brush-space edges. The ordering is unhelpful: v and x are left and top, while w and y are right and bottom. So anyone building a RectangleF has to remember that x is a top edge, not an x coordinate. I want to rename them inside Region to Left, Right, Top, Bottom and BrushLeft, BrushRight, BrushTop, BrushBottom. The flag aa becomes BrushBoundsEmpty, and the methods become MapToBitmap, MapToBitmapAndBrush and CreateScanner. The scanner's a becomes GetSpans.

I considered leaving the fields alone and adding wrapper properties or a returned RectangleF, since the filler already wants a rectangle. That would mean two ways to read the same state, and it would change the shape of the setup code that reads the bounds. A straight rename keeps the fields as internal floats, adds no allocation and leaves every arithmetic expression as it was. It is purely a readability change, which is what is wanted. I also keep the field layout as plain fields rather than properties, because they are written inside MapToBitmap and MapToBitmapAndBrush and read in tight setup code.

The edge cases are about not swapping anything during the rename. The width passed to the brush rectangle must stay BrushRight minus BrushLeft, and the height BrushBottom minus BrushTop. In the old names that was w minus v and y minus x. Mixing up x (top) with a horizontal edge is the obvious trap. The column limits must still use Left minus 0.995 and Right plus 0.995, and the row limits Top and Bottom, with xR and yB exclusive as before. The empty-brush case must still yield RectangleF.Empty, and the early return on a false mapping must stay in both spots in this file. I update the comment about right and bottom edges to use the new names instead of deleting it.

Everything else that touches these members has to move at the same time, or the build breaks. That includes the Region summary and method docs, the fill path that calls region.b before FillRegion2, the parallel rasterizer that uses region.a, region.c and rasterizer.a, and the other filler that computes x1, x2, y1 and y2. Other callers of Region or its scanner probably exist elsewhere in the project, so I still need to search for every use of the old single-letter members. A quick grep on them will be noisy, and compiling is the real check. Localization.Strings.ab is a separate name and I leave it out of this work.

For tests, I would pin down behaviour rather than names. Fill a region with a fractional left edge such as 10.3 and confirm the start column is 9 after clamping. Fill a gradient brush region and check that the brush rectangle matches the transformed bounds. A degenerate brush mapping should fall back to RectangleF.Empty. A region that maps to nothing should leave the bitmap untouched. Comparing output bitmaps before and after the rename for a few brushes and transforms would confirm nothing moved.